Several puzzle scripts, including the storm clouds, scarab cones and shoe chest, throw errors whenever an unrelated body enters their trigger. Examples are the player or any object at the scene root with no parent. The storm also takes longer than intended to disappear. Puzzles should ignore such bodies without logging errors, and the storm should clear on the intended schedule. Tests should guard both behaviours.

The current tests only put the puzzle's own objects into each trigger. So they never exercise a body with no parent, such as the player, overlapping the scarab cone point or the shoe chest. The puzzle scripts probably reach for a parent or sibling component of whatever enters, and they fail on a root object. To catch this I'm adding a shared helper to the base test class, Stray. It creates a root "Player" object with a Rigidbody and a BoxCollider at a given position. In ScarabCones and ShoeChest I place one near the trigger, at (0, 0.9, 0), before stepping the host. At the end of the ScarabCones test I assert that Host.Errors is empty. The same pattern goes into the sibling test classes for other triggers.

The storm test currently waits 25 seconds before checking that the storm is destroyed. That hides how slow the timing is. After the storm timing is adjusted it should vanish within 19.5 seconds, and shortening the wait pins that down. An alternative would be filtering collisions by layer in the tests. But that would mask the script bug rather than prove the scripts tolerate a parentless body, so a stray object plus an empty-errors assertion is the better check.